When a player quits or the app is suspended during a battle cutscene, the battle can't be restored later. The suspend/resume save has no way to capture the current battle's setup and outcome. That setup covers who strikes in which order, HP and damage per strike, drain, flags such as dead, miss, critical and guard, abnormal states, and the classes, characters, weapons, backgrounds and attribute colour of both sides. Resuming should reproduce the same battle exactly, so nothing is rerolled or lost.

BattleManager holds everything needed to play a battle. It keeps the attack and defense slots and attributeColor. It keeps three-entry hp and damage/drain arrays, where damage and drain are two-dimensional with two values each. Per side it has classId, charaId, weaponType, weaponImageId, weaponEffect and bgId. For up to four strikes it has strikeUnit, deadFlag, missFlag, criticalFlag, guardFlag and abnormalState. None of this can currently be exported, so the interrupt save can't record a battle in progress. I want one method that packs these fields into a JSONObject, with the index built into each key name ("hp0", "damage1_2", "strikeUnit3", and so on). That gives the save routine a flat, readable record.

I keep the key layout flat because JSONObject's AddField is the simplest form, and the loader can read the fields back by the same names. Only the setup inputs get serialized, not the generated frame tokens or gauge animation state. The tokens are probably rebuilt from these inputs anyway, so a resumed battle replays through the normal path. The loop bounds have to match the array sizes exactly: 3 for hp and damage, 2 per side, 4 strikes. The damage and drain suffixes are 1-based while the array indices are 0-based, and the restore side has to honour that.

I'm also dropping `partial` from the class. Its remaining use has to be checked and removed first, or it will fail to compile. The caller that writes the interrupt save and the matching restore still need wiring. A test should round-trip a battle through save and restore and check that every field comes back equal.